In GuildManageDialogController, the method GetConfirmText builds the localized rename-confirmation text in a local variable whose name, sComponen, is unclear and says nothing about what it holds. Give it a name that describes the confirmation text so the method reads plainly, with no change in behavior.

GetConfirmText starts a local as null. It looks up the "guild_change_name" store offer and, when the offer has a currency, sets the local to the localized string. That string uses renameWithPriceStringID when currencyAmount is above zero and renameStringID otherwise, formatted with the localized currency name and the amount. The method returns the local, which is still null if the offer is missing or has no currency. Its name, sComponen, is unclear, and a reader has to trace it to see that it is the confirmation text.

I'm renaming it to confirmText in its declaration, its assignment and its return, since it is exactly what the method returns. This is a pure local rename, so no callers change and the null return path stays the same. It matches the similar cleanup in the guild war cell, where timeUntorily becomes secondsUntilAttack. No new test is needed, but any existing test of GetConfirmText should still pass, including the null result when the offer is missing.